The weekly shift plan breaks for departments whose morning or afternoon slot data is a caret-separated list of slot numbers rather than one number. The ORM maps those columns as decimals, so loading or converting them fails and slot counts come out wrong. The plan should load and report correct morning and afternoon slot counts.

The ORM class declares YIZHOUSWXH and YIZHOUXWXH as decimal?. The weekly plan code turns each into a count with int.Parse(item.YIZHOUSWXH.ToString()). That only works when the column holds a single number. When it holds a '^'-separated list of slot numbers, mapping it to a decimal probably fails, and even if it did not, a single number does not give the count of slots. So I am retyping both properties as string. Their siblings YIZHOUSWZGXH and YIZHOUXWZGXH stay decimal?, because the -1 stop check compares them as numbers.

The consumer has to change with this. It should count the entries after splitting on '^' with empty entries removed, and a null should count as zero. It gets the same treatment for ShangWuHYZS/SYS and XiaWuHYZS/SYS. Any other users of these two properties still need a look, since they will no longer compile against a decimal. A test should cover a null value, an empty string, a single number, and a list with a trailing caret.